Objects that move slowly do not move at all. The position snaps to whole pixels each frame, so a step under one pixel is thrown away. For example, 30 px/s at 16 ms frames never adds up, and falling from rest barely shifts. Slow movement and early gravity should build up over frames and match their velocity.

Right now `setPos` on the object truncates both coordinates with an `(int)` cast. That means any per-frame displacement smaller than a pixel is dropped every time. The collision resolution in this file leans on that whole-pixel assumption. When the intersection mask shows a hit in the direction of travel, it backs the object out by `Math.Ceiling(pos - velocity * time_delta)`. The comment there says this works only because pos is whole pixels. I'll store the floats unchanged in `setPos`. Then the ceiling here is no longer right. It would round a fractional back-out position and could leave the object short of where it really was. So I'll subtract the step exactly, drop the `Math.Ceiling` calls and the `System` import, and update the comment.

The Y-then-X order and the mask recompute between them stay the same. Zeroing the velocity stays too. Anywhere else that assumes integer positions, rendering especially, probably needs a look. The test should move an object at -30 px/s for ten 16 ms frames and expect X to land between 95 and 96. It should also check that falling from rest moves Y into 101–102.